Building a pivot-style table with no row fields, or with row fields but no row values, crashes with a divide-by-zero while the row height is computed. Empty or degenerate pivot definitions should still render, with the usual row height capped as before, and not fail outright.

Today the table builder sizes rows by dividing 3000 by a count and then capping the result with System.Math.Min at 20. In the header-building path the divisor is rowFields.Count. In the body path it is rowValues.Count. When either collection is empty, the integer division throws DivideByZeroException before the column loop or the row-span loop runs. An empty row list is a legitimate configuration (a pivot with only column fields, or a query that returns no rows), so the crash is the bug, not the input.

I clamp the divisor to at least 1 with System.Math.Max. This leaves every non-empty case producing exactly the same height. It avoids scattering early returns or special branches through two long methods whose later loops probably already handle zero iterations, though I still need to check that they do. With a divisor of 1 the height becomes 3000 and the existing Min caps it at 20. A test should render with zero row fields and with zero row values and assert that no exception is thrown and the row height is 20. It should also check that an existing multi-row case keeps its previous height.